When a new skin is assigned to a node view, the view keeps showing the old skin's background colour and other styling. Nothing changes until something on the new skin fires a colour change. Assigning a skin should apply its colours and scroll bar widths to the view at once.

The Skin setter throws on null, detaches OnSkinChanged from the old skin's ColorChanged, stores the new skin and attaches the handler to it. It never runs the handler itself, so whatever OnSkinChanged pushes into the view (probably BackColor, other colours and the scroll bar widths, judging by the intent) is still taken from the previous skin. Those values only update on the next ColorChanged event. So a loaded skin whose BackgroundColor was set before assignment has no visible effect.

The fix is to call OnSkinChanged directly at the end of the setter, after the subscription. I could instead raise ColorChanged on the new skin, but that would also notify every other subscriber to a change that didn't happen. I still need to check that OnSkinChanged tolerates being called while the view is being built. The test should set BackgroundColor on a loaded skin before assigning it, then assert that view.BackColor matches immediately. The existing change-count check after that assignment should stay as it is.